Several test classes each keep their own private copy of the same widget-script fetch helper. The copies differ slightly, for example in whether the referrer is optional. The tests should fetch widget scripts through one shared way that behaves the same as a visitor's browser, with no cookies, so the copies no longer drift apart.

In this test class a private static Script(path, referer) builds a new HttpClient on Site.Root for each call. It sets the Referrer only when referer is not null and returns the response body. Another class has nearly the same helper, but there the referrer is always set. A third class fetches scripts inline with the same code. The shared test helper class is gaining a Script(src, page) that sends through a single cookieless Anon client, trims a leading slash from src, and sets the referrer only when page is given. That keeps this class's null-referer behaviour.

So I am deleting the local copy. Calls to Script here should then bind to the shared method, probably through the same static import or base class that already supplies Site helpers. I still need to check that. The null case matters: any test here that passes null must still get a request with no Referer header. One thing to check is that the shared client sends no cookies, so no call here can rely on a signed-in session. The existing tests should pass unchanged.